The logging class guards its XML log file with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks in three separate methods. The pattern is verbose and easy to get wrong when someone edits these methods later. If Enter ends up outside the try and something interrupts between them, the lock can be left held and every later log call blocks. I'd like these critical sections expressed in the idiomatic C# way, with the same locking behaviour.

Each of the three logging paths builds the log path from _logDirectory and _applicationName. It then calls Monitor.Enter(_logLock) and opens a try block. Inside, it checks File.Exists(path), fills dataTableLog, adds the row and calls WriteXml with XmlWriteMode.WriteSchema. A finally block releases the lock with Monitor.Exit. Because Enter sits just before the try rather than inside it, an asynchronous exception arriving between the two could leave the monitor held. Every later log call would then hang. The form is also noisy, and it is repeated in three places.

I'm replacing each Enter/try/finally/Exit group with a lock (_logLock) statement around the same body. The compiler lowers lock to the Monitor.Enter(obj, ref lockTaken) overload inside try/finally. That closes the window, and the release is guaranteed without a hand-written finally. I'm not pulling the duplicated write logic into a shared helper. That would be a larger refactor and would change more than the locking. The bodies stay as they are, including the outer catch blocks that swallow failures. _logLock should be a private reference-type object, which lock requires; that still needs a quick check. A test should hammer the logging methods from several threads. It should confirm the XML file ends with every row and no call deadlocks. It should also confirm that an exception thrown inside the body still releases the lock for the next caller.